The guide code is cluttered with throwaway locals. A result gets stored in a temporary with an unhelpful name like `id`, `check`, `scroll`, `now`, `line` or `result`, and the next line branches on it. `bool id = GetGuideComplete(...)` in particular reads as if it held an identifier. I want these spots in the guide data handler and the related guide steps and triggers tidied so the conditions read directly. Behaviour must stay exactly the same.

In GuideDataHandler, both the guide-completion path and the later forced-save path do the same thing. Each assigns `GetGuideComplete(guideId)` to a bool named `id` and returns early if it is true. Then, for `GuideId.Addforeman`, each puts `CheckNotSaveCanComplete(...)` into `check` before branching. `GetGuideData` stores the `dictionaryValue` lookup in a local only to return it. None of these locals is used again. The names mislead, since `id` sits next to a real `guideId` int. I'll inline each call into its `if` or `return`. Each call still runs exactly once, at the same point, so there is no change in ordering or side effects. The `Addforeman` branches keep calling `SaveCompleteGuideDataWithGuideId` or `ConstraintSaveGuideData(guideId,1)` as before.

Renaming the locals is the obvious alternative, but a name adds nothing when the method name already says what the value means. I'll apply the same inlining at the matching spots in other files: `CheckNeedScroll` in TouchSecondMantoForemanSlotStep, `isSystemUnlocked("speedUpProps")` in SpeedUpPropsUnlockTrigger, and `Print()` and `CanTouchEvent()` in NPCGuideStep. For the negated cases I need to keep the `!` on the call itself. No new behaviour needs a test. The existing guide flows should still complete and save `Addforeman` the same way, and typing-finish and touch handling in NPCGuideStep should be unchanged.